The guild great battle cannot be played through. Its ground, its battle screen's guild records and its ready screen's badges lack the pieces the game expects. When a fight ends, the player gets only a bare win/lose message before being sent back to the lobby.

The whole flow should work:
- The battle screen shows both guilds' records and fighters, and the attacks the player has left.
- Picking a rival opens the ready screen with that rival's squad.
- After the fight, the result appears on the ready screen, and its OK leads back.
- A player with no attacks left is turned away.

This program prepares the game's prefabs before they are used. The Part calls attach the components a named object needs, such as StageBgEffect on every "_Maker" ground. A long run of checks on prefab.name then fills in children and arrays that particular prefabs rely on. The arena and rumble grounds already get a "Ground_Grid" child under their StageBgEffect.Layer1. Gate defence, the guild battle modes and Popup_GuildMember each get their own fixes. The guild great battle has none, so its ground, battle popup and ready popup are probably still missing the objects their scripts reach for.

I am also changing the battle scene itself. SceneControlGuildGreatBattle.responseModeFinishNetwork will stop showing a Popup_Message and jumping to the lobby. Instead it will call Popup_GuildGreatBattleReady.setResult with the win flag, the GUILD_NANTOO_BATTLE squad, the rival player and the server's JSON, then show that popup. That makes the ready popup's result parts matter, not just its pre-fight parts.

For the ground, I register "GuildGreatBattle_Maker" with StageBgEffect, next to the other grounds. I give it the same "Ground_Grid" under Layer1 that the arena and rumble use. I considered adding its name to the existing PvpArea/RumbleArea check, but this ground needs more: its Layer2 holds a "LeftArea" and "RightArea", one per guild, each with "PeopleObj1" and "PeopleObj2" sprites for the crowds. So it gets its own block.

For Popup_GuildGreatBattleReady, the arrays are filled with Items, as with Popup_GateDefenseResult's deco sprites. "badges1" and "badges2" get two entries each, one pair per side, and "resultBadgeArr" gets four.

Popup_GuildGreatBattle needs two things. First, under "recordsParent1" and "recordsParent2" go four labels each, named with a "_0".."_3" suffix: wins, a mark, losses, a mark. Second, the popup needs three containers as UIWidgets. "LeftContainer" holds ulScrollView1 and "RightContainer" holds ulScrollView2. "ResultContainer" holds the result text, grade, points, gauge, money, reward grid and the weak button and its message. The popup probably shows or hides these groups together, so I move the existing children under each new container rather than making new ones. I use SetParent(…, false) so each child keeps its local position. One risk is that transform.Find returns null if a named part is absent, which throws; that is acceptable here because a missing part should fail loudly. I also need to make sure the records parents exist before I add labels to them.

The test runs the fight end to end with Ironhold against Dawnguard until tomorrow. The player has signed up, has one attack left, and carries an extra creature for the squad. It should pin down several things:
- The battle screen is Popup_GuildGreatBattle, and guildNameLabel2 reads Dawnguard with recordsParent2_0 at 4 and recordsParent2_2 at 2, while Ironhold's record is 0 and 0.
- Valka is listed, and remainAttackCountLabel reads 1.
- Clicking the rival's cell through ulScrollView2 opens the ready popup with battlePowerLabel2 at 5,184.
- After auto squad and start, the result appears on the ready screen, and resultOkButton leads back.
- A second click on the rival is refused because no attacks are left.

The record-label assertion also checks the order of the children, so label naming and ordering must stay stable.